From Lua, the enum wrappers for PlayMode and the other Unity enums expose their values and IntToEnum, but there is no way to get the underlying System.Type object. Lua scripts need the actual enum type, for example to pass to C# APIs that take a Type.

PlayModeWrap registers one LuaField per enum value, such as StopAll, and each getter pushes the boxed value through lua.Translator.Push. Its only method is IntToEnum. Nothing in the methods table hands Lua the Type itself. I'm adding a static method, GetClassType, alongside IntToEnum. It pushes typeof(PlayMode), returns 1, and carries the MonoPInvokeCallback attribute like the other callbacks, so the callback path matches them under AOT. Putting it in the methods table rather than adding a field keeps it clearly apart from the enum values, so a script can't mistake it for a member.

The same thing has to go into every enum wrapper: LightType, CameraClearFlags, TouchPhase, Space, TextAnchor, the Image nested enums and the rest. That way Lua can call GetClassType on any of them the same way. Each wrapper keeps its own style of qualifying KeraLua and NorneLix names. A test should call PlayMode.GetClassType() from Lua and check that the result equals typeof(PlayMode) and not an enum value. It should also confirm that IntToEnum and StopAll still work.